Loading the tournament cars-and-drivers list breaks in two ways. When the server answers with an error status and a non-JSON body, the handler throws before it reaches the failure handling. And once connectivity comes back, the no-internet screen closes but the list is never fetched again, so the user sees nothing. Error responses should go through failure handling, and restored connectivity should reload the list.

Right now the response handler calls JObject.Parse on response.DataAsText before it checks response.IsSuccess. An error page, such as HTML or an empty body, throws at that point, so the !response.IsSuccess branch never runs. I'll parse only when the response succeeded and leave json null otherwise, reading response_code through a null-conditional so it comes out null on failure. The failure branch then has to cope with a null responseCode. That still needs a look, because if it compares or logs the value without a guard it could throw again. I'd rather not wrap the parse in a try/catch, because a malformed body on a success status would then fail quietly instead of surfacing.

CheckInternetWithDelayCallBack currently only hides the no-internet screen. I'll have it also call APIForRegisterTournamentCarsAndDriversList again with the stored UserID and TournamentID. Those fields are probably set by the first request, but that is worth confirming. Tests should cover two cases: a failed status with a non-JSON body reaches the failure path without an exception, and restored connectivity triggers a second request.